This file in PELLABEX.Template.Business still imports many namespaces it probably no longer uses, such as order and card views, member, barcode, XPanel, NUI.XP and payment-platform code. Only the imports the file really needs should stay, so its dependencies are clear while the pay screen is reworked.

Right now the file imports PELLABEX.View.Order, Core.Member, Core.Barcode, Entity.Subject, View.Card, Common.Exceptions, Component.XPanel, NUI.XP and Payment.Platform, along with the namespaces it does need. The pay screen is being restructured: a new PayForm lives in this same namespace and CardPayForm2 goes under Template.Forms. So those imports are probably leftovers that make the file look tied to view, card and payment-platform code. I keep Core, Core.Order, the DotNetBar namespaces, Entity, Common, Core.Utils, Component, Common.Utils and Core.Payment. I remove the rest by hand, file by file, not with a blanket cleanup over the whole project, so each file stays easy to review. The Bill and Report files get the same trimming, and the Report file also loses a Takeout logger field that is probably unused.

The risk in removing a using is quiet: an extension method can stop resolving, or an unqualified type name can resolve to a different namespace than before. A clean build with no new errors or ambiguity warnings is the check that matters. Runtime behaviour should not change at all.